Dates in the Date header are read wrongly in two cases. Dates written with hyphens, such as "4-Jul-2024 12:00:00", are not recognised. Times given in the US Central zones are shifted the wrong way: "12:00:00 CDT" should come out as 17:00 UTC and "12:00:00 CST" as 18:00 UTC. Sent dates must match the real moment the message was sent.

The date pattern allows separators between day, month and year. The first separator class is `[ \t-]+`, so a hyphen after the day already works. The second class, between month and year, is written `[ \t-\r\n]+`. In a character class, `\t-\r` is a range from tab to carriage return, not a literal hyphen. So "Jul-2024" fails that part, and the hyphenated form never matches. I'll move the hyphen to the end of the class, `[ \t\r\n-]`, which keeps space, tab, CR and LF and adds a literal hyphen. That is the smallest fix that matches the other class. Escaping the hyphen would also work, but the trailing position is clearer. The other separators need no change.

For the zone abbreviations, the branches for CDT and CST apply `AddHours(-5)` and `AddHours(-6)`. Those signs are backwards. If the aim is UTC, which it probably is, a local time that sits five or six hours behind UTC needs those hours added. I'll flip them to +5 and +6 and leave `localtimeoffset` at -5*60 and -6*60, because that already describes the zone correctly. The other named zones still need a look for the same sign mistake. Tests should check that "Thu, 4-Jul-2024 12:00:00 CDT" gives 17:00 UTC and "4 Jul 2024 12:00:00 CST" gives 18:00 UTC. They should also check that numeric offsets like +0530 still parse correctly.